The week plan window has three gaps. When a user resizes a column in the file list, the group heading lines drawn across the list stay at the old widths until something else repaints the list. In the count grid (Søg), hovering over a row gives no way to see that row's count for each day. The "Timeoversigt" entry under the Vagt menu does nothing, so the hour overview of the plan's people cannot be opened from there. All three should work, so planners see accurate, complete information without extra steps.

ListViewFiler is owner-drawn: the item painting uses TextRenderer with e.Bounds, and group headings are drawn as lines across the list. When a column width changes, Windows repaints only part of the control, so the heading lines keep the old geometry. The simplest fix is to handle ColumnWidthChanged and invalidate the whole list. Redrawing only the changed region would mean working out which heading spans are affected, and that is not worth it for a small list.

For DataGridViewAntalIFunktion, the per-day counts probably already sit in Plan_AntalGangeIFunktion.Values as a three-dimensional array. As I read it, index (0, r, 1) holds the row's name, (i, 0, 0) holds the day heading, and (i, r, 2) holds the count. On CellMouseMove I match the grid row's first cell against the names. I then set that cell's ToolTipText to one line per day that has a non-empty count, in the form "day: count". I have to skip header hits, where the row or column index is negative, and I have to exit when Values is Nothing, because the search may not have run yet. Building the tooltip on hover, rather than filling every cell when the grid loads, keeps the code independent of when the grid gets populated.

The Timeoversigt menu item should open Plan_New_TimeLine. I close it first and then show it, so the form is built fresh for the current plan and does not show stale data from an earlier plan. A test should click Vagt... › Timeoversigt and check that the "Time fordeling" window opens with the plan's functions offered, in the order Dagvagt, Aftenvagt.